The event bus client leaves sockets open when connecting or registering fails. It also keeps reporting itself as connected after the link drops, and can end up with no message port when none is configured. Failed connections should be cleaned up, state should be accurate, and the port should fall back to the standard one.

Today the connect path returns from the catch block without touching prvSocket. When Register() fails, it only sets prvKillReceive to true and returns, so the socket stays open and probably leaks on every retry. I want to close the socket in both places. In the Register() failure case I first give the receive thread a moment through prvThread.SleepThread(100), so it can see the kill flag before the socket goes away under it. Closing right away might make that thread throw instead of exiting cleanly. In the receive loop, when IsSocketConnected() is false it returns while prvIsConnected still says true. Callers then trust a dead link, so I clear the flag before leaving.

The port setup only falls back to EventBusClient.TCPCOMMUNICATIONSPORT inside the inner branch. When the outer condition fails, prvMessagePort stays unset, so I add an else branch that uses the same default. Tests should check three things: a failed Register closes the socket, a dropped connection reports not connected, and a missing port setting gives the default port.